The admin catalog pages need to tell a store manager how large an uploaded product image is, both its file size and its pixel width and height, in a readable form. They also need to make a scaled-down copy of an image for the small and medium product pictures. Today the shared helper class offers nothing for either job, so each page would have to handle images itself. A missing or unreadable image must not break the page. Resizing must keep the picture's proportions and its original format, and it must work with the backslash paths the pages build.

The shared helper class currently holds only small presentation helpers, such as the one that returns the error-icon image tag. It has nothing for inspecting or scaling image files. I am adding a small result type that carries width, height and size in bytes. It has two read-only formatters: dimensions as "W x H", and size as plain bytes below 1024 or as KB rounded to one decimal. That way the pages do not each build these strings.

The information lookup takes a site-relative URL. It trims leading slashes and backslashes, turns backslashes into forward slashes and combines the result with HttpRuntime.AppDomainAppPath. For a blank URL or a file that does not exist, it returns the zeroed info rather than Nothing, so callers can format it without checks. The byte size comes from FileInfo. Dimensions come from loading the image inside a Using block so the file is released. If the file cannot be decoded, I log the error through EventLog.LogEvent and still return the byte size, leaving the dimensions at zero.

For resizing I read the source through a stream opened with File.OpenRead and write the result through a stream from File.Create, rather than passing file names to Image. The native image library does not read the backslash paths the pages construct, and streams avoid that. The scale factor is the smaller of maxWidth/width and maxHeight/height, so the result fits inside the box with its proportions kept. A source already smaller than the box is scaled up, not copied as is. Each side is clamped to at least one pixel so very thin images do not produce a zero-size bitmap. Saving with the source's RawFormat keeps a JPEG a JPEG and a GIF a GIF. The page code that uploads product images still needs a look to make sure it calls these helpers.

Tests should cover these cases. A missing or empty URL gives zeros and "0 bytes". 1023 bytes formats as bytes and 1536 as "1.5 KB". A 200x100 image fit into 50 by 50 comes out 50x25 in the same format. A 1000x1 image fit into 10 by 10 keeps a height of 1. A corrupt file yields its size with zero dimensions.